The sketch-tool function classes in the edit command map are full of small methods that park a result in a local variable only to return it on the next line. This covers every execute that calls an EngineeringCommandFactory method, plus every MemberwiseClone and ToString. Multiplied across dozens of near-identical classes, this noise makes the real differences between them harder to spot: which factory each one calls and whether it passes true or false. The cleanup should make each method return its value directly. Behaviour must not change at all.

Each nested function class in this part of the command map has the same three members. The execute method casts its argument to DesignEditor, calls one EngineeringCommandFactory method with a fixed boolean, stores the result in a local named command, and returns it. MemberwiseClone calls ObjectImpl.clone(this), throws that result away, stores base.MemberwiseClone() in a local named clone and returns it. ToString stores ObjectImpl.jloToString(this) in a local named text and returns it. None of these locals is read anywhere except in the return on the very next line.

There is no bug here, only readability. The classes differ in just two ways: which factory they call (ellipse, ellipse arc, polygon, circle, the circle-arc variants, line, the B-spline and spline variants, the two rectangle forms) and the flag value. The two-line pattern doubles the body of every method and buries those differences. The comments already try to point the reader to them, for example that the false flag is the only difference from axo.execute, or that axm and axn differ only in which rectangle factory they call. Returning the expression directly puts the factory name and flag on the same line as the return.

I will keep the edit purely mechanical: inline the local into the return and touch nothing else. I am not folding these classes into one parameterised class, even though the near-duplicates invite it. Those class names are probably referenced when the map is populated, and reshaping them is a separate, riskier job. I am also leaving the discarded ObjectImpl.clone(this) call in MemberwiseClone exactly where it is. Its comments describe it as called for its effect before the shallow copy is taken, so dropping or reordering it would be a behaviour question, not a cleanup. The existing comments stay as written, because they describe the cast rule, the flag, and the shallow-copy semantics, all of which still hold.

On edge cases, evaluation order and semantics are identical after inlining. The (DesignEditor) cast still runs before the factory call, so a non-DesignEditor argument still throws at the cast and null still passes through. The declared return types are Object and String, and the locals had exactly those types. There is no implicit conversion to lose, and base.MemberwiseClone() still returns the same shallow copy. The two classes whose execute bodies call newSketchLine with true stay identical to each other, as their comment says.

The same pattern exists in the sibling parts of this command map: the Sketch3D function classes using SketchXYZCommandFactory, the interpolation, reference-point and direct-coordinate-entry functions, and the analyze-block function with its double cast through EngineeringBrowser. Those get the same treatment so the style is consistent across the map. They use lowercase object and string or System.Object and System.String, and local names like result or the_clone, but the change is the same inline-the-return step, and each file keeps its own spelling of the types.

Tests only need to confirm nothing moved. For a representative set of functions, execute with a DesignEditor should return what the matching factory returns for the same flag. A wrong-typed argument should still throw InvalidCastException before the factory runs. MemberwiseClone should return a distinct instance that shares the owner reference, and ToString should equal ObjectImpl.jloToString on the same object. A plain build plus the existing command-map tests probably already cover most of this.